The message page templates (MV, Mail, Messaging, MSG) use `%%…%%` placeholders, but the code that fills them has no shared definition of those markers, and `Path` is ambiguous in some Mail and MV files. Both should be fixed so the pages render consistently and the project builds.

MailHTMLHeader currently exposes DefaultHtmlFileName but no placeholder constants. The placeholder text is written out as literals elsewhere: FieldReplacer replaces "%%" + key + "%%", and HtmlTemplates builds its fields the same way. The MV and Mail page code that fills the templates needs the same names. I'll put public constants on MailHTMLHeader so every caller refers to one spelling. There is a prefix and a postfix of "%%" for header keys, complete tags for the image prefix, CSS_BODY, CSS_HEADER, CONTENT, BODY and PAGE_TITLE, and FONT for the generic CSS. ATTACHMENTS is a bare key, not a full tag, because it gets wrapped with the prefix and postfix like any header value. The tag text has to match the templates exactly, even where the constant's name differs from it, as with FONT.

Unqualified Path probably collides with another Path type reachable through the Toys or Hashing usings. I'll add a `Path = System.IO.Path` alias here and in the two MV files, rather than qualifying every call. Tests should check that prefix plus ATTACHMENTS plus postfix equals "%%ATTACHMENTS%%", and that FieldReplacer fills each tag.